The camera preview in this class has lifecycle problems. When the camera is closed, the stream is disposed while the background preview loop may still be reading from it. If transfer is started again, an older preview loop can end up watching the new cancellation token and keep running. Cropping a frame also leaks the uncropped bitmap every time. Closing should be orderly, each preview loop should stop with the transfer that started it, and cropping should not leak memory during long preview sessions.

Right now StartTransfer creates a new CancellationTokenSource in _cts and starts a Task whose loop checks _cts.Token.IsCancellationRequested on each pass. Because the field is read every iteration, a later StartTransfer that replaces _cts makes the old loop read the new, uncancelled token, so it keeps running on the new token. The close path calls StopTransfer and then disposes _stream right away. The task reference is only a local, so nothing waits for the loop, and GetBitmapFromStream can still be running against a disposed stream.

I'll capture _cts.Token into a local before the task is built, so each loop is tied to its own source. I'll also store the task in a new _previewTask field, and in the close path wait on it after StopTransfer and before disposing the stream. The wait swallows AggregateException, because a faulted loop should not block cleanup. I'm choosing a blocking Wait over anything asynchronous because the close path is synchronous. Reads time out after 100 ms, so the wait should be short once cancellation is signalled. I still need to confirm that StopTransfer actually cancels _cts, and that close is never called from the preview event handler itself, which would deadlock.

In GetBitmapFromStream the crop does bmp = bmp.Clone(rect, ...), which drops the original bitmap without disposing it. I'll keep a reference to the source, clone from it, then dispose it.

Tests should check three things. Restarting transfer leaves only one active loop. Close does not return until the preview task has finished. Cropping disposes the source bitmap.